In the gang kill-handling code, the local holding the killer's gang is named `killerGang1`. The name is unclear and sits beside `deadPedTurf` and `killerPedTurf`. It should get a descriptive name that matches those so the kill and turf-control logic reads clearly. Behaviour must not change.

The kill handler looks up the turf where the dead ped died with `Main.GetPedTurf(deadPed)`. It looks up the killer's gang from its model with `Main.GetModelGang(killerPed.Model)` and the killer's turf with `Main.GetPedTurf(killerPed)`. When the dead ped died on its own gang's turf (`deadPedTurf != null && deadPedTurf.Gang == this`), it passes `playerKill` and the killer's gang to `deadPedTurf.ProcessKill`. The killer's gang is stored in a variable called `killerGang1`. The trailing "1" hints that a second variable exists, but none does, and the name breaks the `deadPedTurf`/`killerPedTurf` pattern.

I am renaming it to `killerPedGang` so it reads as "the killer ped's gang", in line with its neighbours. I also update its single use in the `ProcessKill` call. I am leaving the split declaration (null, then assigned) alone to keep this a pure rename. It stays a local, so nothing outside the method is affected. There is no behaviour change to test, and a build will confirm no stale reference remains.